The AI paddle's chase logic, after a teleport target is picked, is hard to read. A local called fPlayerZ actually holds the ball's Z, not a player's, and the projected AI position in both movement branches sits in a vague fTemp. Anyone tuning AI speed or inaccuracy has to re-trace what each value means. Please make these names say what they hold, with no change to how the AI moves.

When bSetTeleportCoord is set, the code clears it, copies CBall.position.Z into a local named fPlayerZ, and then copies that into fTeleportEndPosition. That local adds nothing and its name is wrong, since it is the ball's coordinate. The surrounding comment already says the ball's Z becomes the X the AI walks toward. So I assign CBall.position.Z straight into fTeleportEndPosition and drop the local. Nothing else reads fPlayerZ in this block, so removing it affects nothing else. Random.Next is still called after this point, as before.

In the two movement branches, one where CAiPlayer.position.X is below fTeleportEndPosition and one where it is above, a local fTemp holds the projected X: the current X plus elapsed times fPlayer2Speed. It is then compared against the target before the AI steps. I rename it fAIX in both branches so it reads as the AI's next X. I considered lifting the shared projection above the if/else-if, but that reorders code this change is not meant to touch. Each fAIX stays scoped to its own branch, so the two names cannot clash. The arithmetic, the comparisons and the step sizes stay as they are. A test should confirm that, over the same elapsed values and seed, the AI's X and the chosen fTeleportEndPosition match the current behavior exactly.